There are two problems. Clicking the open-port button with an empty or invalid port name throws an exception, so the program stops instead of just reporting that the port could not be opened. Also, the graph's top Y label does not match the plot's geometry on the first paint. It should be right from the start, before any resize.

When the port is not open, the button handler assigns cb_port.Text to comm.PortName. It then sets the baud rate and calls comm.Open(). The PortName assignment probably rejects an empty or malformed name with an ArgumentException, and nothing catches it. The failure case already exists for a port that will not open, and I want a bad name to follow that same path. So I catch ArgumentException around the assignment only, log it with Log.LogException, enqueue "串口打开失败" on StatusQueue, and return before the baud rate or Open are touched. Catching only that exception type keeps other faults visible. A test should clear cb_port, click btn_port, wait for the status label to show the failure text, and check that the button still reads "打开串口".

For the graph, the form's constructor calls InitDataQueue and then InitChannels. Nothing there makes the control compute its size before the first paint, so label_YMax probably starts out stale. I call tkGraphicsControl1.ResetSize() right after InitDataQueue. A test should take the lowest black row of panel_paint as the plot's bottom line and subtract the 10-pixel top gap. It should then check that label_YMax equals that value times numeric_YRate plus numeric_YMin.